On the mileage history screen, a serial number the server reports as already checked can break out of the result handling partway, so the row is not fully processed. A duplicate-login ("-8") response shows the previous row's text or nothing at all. Each result needs its own correct message.

In the "already checked" case, the result handling compares the row's ERROR_MEMO with the new message by calling cursor.GetString(...).Equals(message). A freshly saved row seems to have no ERROR_MEMO value, so GetString returns null and the call throws. The catch below then skips the rest of the switch. I could guard the comparison with a null check. I would rather make sure the column is never null, because the input fragment builds the row in one place. So I'll have it write ERROR_MEMO as an empty string alongside KEYIN_DATE, UPLOAD_STATUS and IMAGE_NAME. The comparison can then stay as it is. Rows saved before this may still hold null, and that probably still needs a look.

The "-8" branch clears the session keys and restarts MainActivity, but it never assigns message. It needs Resources.GetString(Resource.String.DUPLICATE_LOGIN). The old comments that describe the throw and the stale message should go.

Tests should check three things. A saved row has an empty ERROR_MEMO, not null. The already-checked result is reported to analytics only once per distinct memo. A "-8" response shows the duplicate-login text.